Save As from the Excel command picks the wrong save command for the current preferred platform. The routing checks Excel, Web and BW platform values, but the platform choices now in use are BIP, BIPLegacy and SAC. So a BIP user does not reach the document save, and a SAC user ends up in the tlogo save. BIP and BIPLegacy should save as a document, SAC should save to SAC, and every other platform should keep using the tlogo save.

Right now this command turns screen updating on, then clones one of three commands from the MainCommandProcessor according to EaSession.Instance.PreferredPlatform. PlatformTypeExcel and PlatformTypeWeb get saveAsDocument. BW gets saveAsSac. Everything else gets saveAsTlogo. The platform names used for this routing don't line up with the ones the surrounding code now checks, such as BIP, BIPLegacy and SAC. The result is that document and SAC saves go to the wrong command.

I want to keep the same three-way ternary and only swap the platforms it compares against. BIP or BIPLegacy select saveAsDocument. If the platform is not SAC, saveAsTlogo is selected. Otherwise saveAsSac is selected. I'll update the comment above it to match. I'm choosing not to turn this into a switch or a lookup table. The shape of the expression is fine, and keeping the edit minimal makes it easy to review alongside the related renames in other files. BW is worth a closer look: today it routes to saveAsSac, and after this change it falls through to saveAsTlogo. That matches the updated comment, but I should confirm it is really the intended behaviour and not an accident. The command IDs, and setting IsForcingExecution on the clone, stay the same.

Other places that compare PreferredPlatform probably need the same kind of update, and some do appear in related files. A test should set each platform (BIP, BIPLegacy, SAC, BW and one more) and assert which command ID gets cloned.